The per-device lifecycle methods have misleading names. Update2 and Update3 are both updates. Initialize clears per-frame flags. Shutdown opens and starts the device, Reset stops it, and Pause disposes it. Callers such as the OS X joystick identifier tool read wrongly as a result, which invites misuse. Each member should be named for what it actually does.

The identifier tool loops over every joystick each frame. It calls Joystick.Update2 with the current update loop, then Joystick.Initialize to reset state, and the comment describes it the same way. Those names come from IUpdateLoopHandler, where the members do something other than what they say. Initialize only clears the "was true this frame" flags. Shutdown starts the device and Reset stops it. Pause is really IDisposable's Dispose. I am renaming them throughout the interface, HidJoystickBase, CustomHidJoystick and HidDevice. I am choosing a rename over adding well-named wrappers, because wrappers would leave the confusing names on the interface.

The two update overloads become one name, Update. They still differ by parameter, so the parameterless form can keep forwarding ReInput.currentUpdateLoop. In this file UpdateJoystick calls Update(updateLoop) and ResetState calls ClearWasTrueThisFrame, and I update the loop comment to match. Any other callers of the old names probably need a look too. A test should confirm that ResetState still clears the per-frame flags, and that pressed states are not carried across frames.